The file in the MiteRia.Complementos namespace still carries using directives for zxing, MySql.Data.MySqlClient, MiteRia.CFDi32 and the CFDValidation/PreValidation namespaces. These no longer match what the project builds against. The file should compile cleanly against the current set of libraries and namespaces without stale references.

The file's header imports com.google.zxing, com.google.zxing.common, MySql.Data.MySqlClient, MiteRia.CFDi32, MiteRia.CFDValidation, MiteRia.PreValidation and MiteRia.PreValidation.StructuresXML. Elsewhere in the project, the data-access code in App.Validation is moving from MySql.Data.MySqlClient to fully qualified MySqlConnector types. That means the old MySql namespace probably stops resolving. The other imports also look stale, because the complement classes (Nomina12, Detallista131, Pagos10, cartaporte10, retenciones) live under their own namespaces and small helper types live in MiteRia.Complementos itself. I'd rather drop these directives than repoint them. Nothing in this file should actually depend on them.

What needs checking is whether any code in this file still uses a type that only came from one of those namespaces, such as a barcode writer, a MySqlParameter, or a CFDi32 or PreValidation structure. If so, it needs a qualified name or a replacement. The remaining imports (SharpZipLib, System.Xml, ServiceModel, Utils, Returns, the complement namespaces) stay as they are. The real test is a clean build, plus a quick serialization round-trip of a complement to confirm nothing resolved differently.